The herd number validator uses misleading names. Its locals and its role-lookup helper talk about a "single digit" and a "double digit", yet they hold letter prefixes such as E, F, M, S and "CN". Rename them so they say what they hold. That makes the validator easier to read and brings it in line with the naming cleanup going on across the other validators. Behaviour must not change.

In the four-character case, the validator takes the first character into singleDigit and the first two characters into doubleDigit. It checks the whole string against the pattern of either [EFMS] followed by three digits or CN followed by two digits. It then calls GetRoleBySingleDigit on the first character and overrides the role to "AB" when the first two characters are "CN". The helper's doc comment even says the parameter is one of E, F, M or S. So "digit" is simply wrong: these are letters, and the numeric part only reaches these variables as the second character of the two-character prefix of an E, F, M or S number, which is used only in the "CN" comparison. I'll rename the locals to firstLetter and firstTwoLetters, and the helper and its parameter to GetRoleByFirstLetter / firstLetter. I'll also update the summary and param doc to match.

The helper is internal, so other code in the assembly, or tests that see its internals, may call it by the old name. I'll search for GetRoleBySingleDigit and update every caller, or the build will break. The logic stays exactly as it is: the same regex, the same switch arms (E→PP, F→MP and so on), the same CN override. Existing tests should pass untouched, apart from any rename of a direct helper call. A test worth keeping pins down that "CN12" gives role AB and that each of E/F/M/S maps to its role.